The CoreMethodTests class carries two tests that are not really about CoreMethod's formulas: one checks farm development through a city and a general, the other checks a kingdom's command count after reassigning a city. Both depend on specific entries in the loaded game data and change that shared state. I want them out so the class covers only the core calculations, in line with the pruning of similar tests elsewhere in the suite.

The first of these tests, DevelopingTheFarmTakesTheFeeFromTheCityGold, starts a game and takes city 4 and general 3. It calls City.DevelopFarm and asserts the farm gain and the gold deduction. It then sets the farm to GameParams.CITY_MAX_DEVELOPMENT and expects zero gain with no further cost. The second, CommandCountGrowsWithTheKingdomCities, moves city 3 into the player's kingdom. It compares Kingdom.GetCommandCount against CoreMethod.Kingdom_GetCommandCount fed the kingdom's city count, and expects the result to be larger than before. Both go through City and Kingdom methods and hard-coded data ids, and they mutate GameData, so a data change can break them even when the formulas they sit beside are fine. Other tests in this class, such as the Battle_StrategySuccessRate case, call CoreMethod directly.

I am deleting both methods outright and not rewriting them against fixtures, because the aim is a leaner suite. The same trimming happens in the map-order and model tests. I need to keep the [Fact] attributes of the surviving neighbours attached to the right methods. I also need to check that Start() and any usings are still needed by the remaining tests, and that nothing else relied on state these tests left behind. No new test is needed. The remaining core-method tests should still build and run unchanged.